The chart screens misbehave around database errors and edge cases. When no connection is free, the wait cursor stays on. When a query fails, the code shows an error and then carries on with a bad reader. Connections are leaked on some paths and freed twice on another. An empty alert-policy table stops the limit charts from drawing instead of using the default limit. The Similarity chart is labelled "R-Similarity" even in absolute mode. The histogram drops near-minimum values, gives NaN or Infinity when nothing is in range, and puts its tick labels off the quarter positions.

Every chart method here follows the same pattern: get a free connection, run a query, read rows. When no free connection can be got and freedbconnid is -1, the method shows a message box and returns, but the cursor was already set to wait and nothing resets it. When the read fails and retvalue is false, the method shows "Unable to Read selected data" and resets the cursor. It then falls through to mydatareader.Read() on a reader that is probably null, and the exception lands in the catch. In three of those branches the connection is not freed either. So each early exit needs to reset the cursor, free the connection, and return.

The two limit charts read a single policy row, P1 for AlarmTypeKey 256 or 128. Today they call Read() and ignore what it returns, then index the column. With no matching row, the column lookup throws and no chart is drawn, even though bmlimit (0.1) and limit (30) already hold defaults that only a NULL P1 keeps. I will fold the Read() result into the null check so that an empty result also keeps the default. The BADDistance policy read never frees its connection before the method gets a second one for the data query, so I free it straight after closing that reader. In the BMLimit chart, the tail calls FreeDBConn twice with the same id, and I drop the second call. The histogram method never frees its connection at all, so it gets a free once the image map is built.

The range-collection method frees its connection only inside a nested branch, and never in the catch. I initialise freedbconnid to -1 so the catch can use it. Then I free once after the branch and again in the catch. Calling FreeDBConn with -1 is possible if the exception comes before a connection is acquired. I need to look at how FreeDBConn treats -1 before I trust that path.

For the similarity chart, the checkbox already picks the Similarity or RelativeSimilarity column into datapointa. The axis title and series name are still hard-coded to "R-Similarity", so both should follow cbShowAbsolutCases.Checked.

In the histogram, values map to bins 0 to 100 with Math.Round. Anything that rounds to 0 fails the 1..100 test and is neither stored nor counted, which quietly drops the low end. Clamping the index to at least 1 puts those values in the first bar. One caveat: a value below min would also be clamped into bin 1. I should check whether values are limited to [min, max] before this point. If they are not, the clamp changes what the chart means for out-of-range data. When recordscount is 0, double division gives NaN or Infinity. Dividing by at least 1 leaves empty bins at 0 instead. The tick labels at 26, 53 and 79 do not sit at the quarter points of a 1..100 axis, so they should move to 25, 50 and 75. The sibling histogram screen does the same thing with its 100/2+3 style offsets, and it gets the same fix so both screens agree.

Tests should cover several cases. A missing policy row should draw with the default limit. A failed query should return with the cursor reset and the connection back in the pool. A value equal to min should land in bin 1 and be counted. An empty dataset should produce zeros, not NaN. With min 0 and max 1, the labels should read 00.25, 00.50 and 00.75 at indices 25, 50 and 75. The Similarity title should change when the checkbox changes.